The in-game UI manager still imports the GameSaveMemory namespace. Destroying nearby meteors gives MeteorManager no word on whether the run ended by giving up. The inventory screen also needs a named editing mode: the pinch-zoom mode, where two fingers move the camera. These should be cleaned up and filled in so the UI, meteor and inventory code fit the reworked inventory.

Today, in the branch where the player has not given up, IngameUIManager plays detroyParticle and calls MeteorManager.Instance.DetroyNearMeteor with no arguments. MeteorManager's method probably gains a boolean parameter, so I will pass isGiveup through. That call sits inside the !isGiveup check, so the value passed there is always false. I still prefer forwarding the variable to hard-coding false, because the meaning stays clear if the call is ever moved. Any other callers of DetroyNearMeteor need a look, since they must match the new signature.

I am also dropping the GameSaveMemory using. Anything in this class that still relies on that namespace needs checking so the build does not break. Next to the existing panel enum I am adding an inventory edit-type enum with a single value, EitherPart. Its comment ties edit type 0 to the pinch-zoom, two-finger camera mode. Alongside this, InventoryObject appears; it swaps InventoryManager's clickSprite and nonClickSprite. A test should confirm that a crash without giving up destroys nearby meteors with the flag false, and that the project compiles without the namespace.